The update check reports "请下载最新版本" (please download the latest version) when it shouldn't. For example, it fires when the minor or patch number of the current version is higher even though an earlier part of the version is different. The prompt should appear only when a newer version really exists, so users aren't nagged for no reason.

The check splits two version strings into vernowarry and verarry and compares them part by part. In the else branch, reached when the first-part check doesn't fire, it shows the prompt if vernowarry[1] exceeds verarry[1]. Failing that, it shows the prompt if vernowarry[2] exceeds verarry[2]. Neither comparison looks at the earlier parts. So when the major parts differ, a larger minor number still triggers the prompt. The same goes for a larger patch number when the minor or major parts differ.

I'm making the comparison properly lexicographic. The minor check applies only when index 0 is equal in both arrays. The patch check applies only when indices 0 and 1 are both equal. Keeping the existing nested structure and adding equality guards changes as little as possible. A numeric Version comparison would be cleaner, but it would mean restructuring the whole block, including the first-part branch above, which I'm leaving alone.

Tests should cover:
- major differs, higher minor in vernowarry: no prompt
- same major, higher minor: prompt
- same major and minor, higher patch: prompt
- same major, lower minor in vernowarry, higher patch: no prompt